Several controls in the entity model expect shared behaviour from the common control base, and it is not there. They need a project-unique code, font, size limits and grid cell settings, child layout elements, actions grouped by event name, drag-and-drop initialisation, copying an existing control, describing the functions they offer as action sources, and handling the standard show/hide command. Separately, asking a control for its parent window's name hangs forever if its panel chain never reaches a registered window, for example through a missing ID, a null PanelID or a cycle. That lookup should return no result instead.

Today `GetWinName` starts from `this.PanelID` and runs `while (win == null)`. Each pass scans every entry in `_list`, and when it finds the current parent it moves `parentID` up one level. The sibling lookup below it walks the same chain the same way. The existing comments already admit the flaw. If the chain ends at an ID that is not in the list, hits a null PanelID, or loops back on itself, the loop spins forever, and `return win.Name` assumes a window was found. One corrupt or half-loaded project is enough to freeze the caller.

I want a bound, not a visited set. A pass that still finds a parent climbs at least one level. A chain that really leads to a window therefore needs no more passes than there are entries. So I replace the `while` with a `for` that stops once `win` is set or after `pass <= _list.Count` passes, which allows at most `_list.Count + 1`. A visited set would also catch cycles, but it does nothing for the missing-ID case, where no pass advances. The pass cap covers both with one comparison. `GetWinName` then returns `win == null ? null : win.Name`, and the sibling method gets the same loop and a shorter comment. Callers that used to hang now get null, so their handling of a null result still needs checking.

The rest is base-class surface the controls depend on. I add a settable `Code` that raises `PropertyChanged`. Its comment notes that a subclass acting as an action source may expose a read-only Code of its own. I also add plain auto-properties for font family, min/max width and height, and grid row and column. The two collections, `LayoutElementObs` and `ActionDictionary`, are initialised inline so they are never null. `dicWindowMax` is static and is not meant to be saved. The class also starts deriving from `EnityBase`, and I should check that nothing there clashes with members declared here.

Most helpers are short. `CreateName` hands the runtime type name to `Utility.CurrentApp.CreateCode`, which skips codes already held by action sources in the list. `EnityInitByCreate` assigns a fresh Guid ID and truncates the drop position to int. `CreateFunc` and `CreateFunparms` build `EMFunctionInfo` and `EMParameter`; the parameter name doubles as its display name. `ActionSourceOperator` accepts only commands that split into at least three parts, have "0" first and a non-empty third part. For those, "显示" sets `IsVisibility` true and "隐藏" sets it false; anything else is ignored.

`CloneOwn` needs care. I walk from the source's runtime type up to `object`, copying declared instance fields of every visibility, because a copy at the base level alone would miss subclass state. I skip delegate-typed fields so that `PropertyChanged` subscribers from the source's view are not carried over. Collections end up shared by reference; I say so in the doc comment, and callers that need independent action lists can deep-copy them with `Utility.Clone`. The ID is regenerated at the end. The source must be the same type as the target, because `SetValue` needs the field's declaring type on the target. I will state this rather than check it.

Finally, `OnPropertyChanged` gets `[CallerMemberName]` with a null default. Existing calls that pass a name are unaffected, and setters in subclasses can call it without the string. For tests, I want `GetWinName` to return null for an orphaned PanelID and for a two-panel cycle. `CloneOwn` should copy a subclass field while yielding a different ID. `ActionSourceOperator` should toggle visibility only for well-formed "0,显示,x" and "0,隐藏,x" commands.